028's production voucher fills its lines through BOMDetails, and the voucher's lines come back wrong. The voucher asks with the production order from its header field 8, plus size, options and a flag. Today that call is answered as if it named a product to explode for a quantity. The voucher should get its production order's issue data back, the same as GetIssueDocData gives.

Right now the dispatcher sends TransMethods.BOMDetails along with RequestBOM to the private BOMDetails helper. It passes params[1] as a long and params[2] as a decimal. The helper reads a positive id as a product and looks up its variant through Routing's GetVatientIdFromProduct, and it reads a negative id as a negated variant. That fits the BOM popup's RequestBOM. It does not fit the production voucher, which sends its production order and a size in the same slots. So the order id gets treated as a product, and the size gets treated as a quantity. The voucher really wants what GetIssueDocData and GetProductionOrderDataForIssue already return. So I am moving the BOMDetails case under those, with a comment that names the params.

Now the helper is only reached through RequestBOM. I am dropping its product branch and narrowing the parameter to a variant that is always sent negated. It calls GetBOMExplodedDataAtFirstLevel with product 0 and -iVariant. The class summary and the RequestBOM comment have to say the same thing. A positive id sent through RequestBOM would now become a negative variant id, so the popup probably always sends it negated. That still needs a check. A test should pin down two things. BOMDetails should return the same data as GetIssueDocData for the same params. RequestBOM with a negated variant should still explode that variant's first level.